After a spreadsheet is imported into a year, for example "2025 Actual", the only message the user sees is the question asked before the import. The user should also be told that the import into the Year table succeeded. The import tests need to expect that confirmation.

Right now the import tests in ImportTests check that mMessages holds exactly one entry: the "Are you sure you want to import into Year: '2025 Actual'" question. They read "one message" as "no error box". Once the import reports its success, a clean run gives two messages. The tests have to count two, or they fail on every good import. The second test, which only changes cows milked, asserts the count without looking at the texts. It needs the same bump.

Raising the count alone is weak, though. An error box after the import would also make two messages and would pass. So in the first test I also pin the second message to the exact success text, "The spreadsheet has been imported into the Year table sucessfully.", spelled the way the program shows it. The first message keeps its StartsWith check on the question. The stored values, 350 for field 2001 and 5000 for field 2102, still prove the import really wrote the data.